Merging tender PDFs leaks native memory and document handles. Each merge opens a PDF document through the PDF library and never releases it, whether the merge succeeds or fails. Each bookmark insert also leaves behind the unmanaged buffer that holds its title. In a long session, or after many merges and bookmarks, this memory keeps growing and may keep resources held. Both `MergePdf` overloads should release the document once the output is written, and also when an error interrupts the merge. Bookmark title buffers should be freed once the bookmark is inserted. Merge behaviour and output stay the same.

Both `MergePdf` overloads open a document with `XCPro35_Defs.PXCp_Init(out iNumBookMark, ...)`. They add pages and bookmarks, then call `PXCp_FinishReadDocument` and `PXCp_WriteDocumentW`, and then reset `iNumBookMark` to 0. Nothing ever hands the handle back to the library. Setting the variable to zero only forgets the handle. The bookmark helper fills `Item.TitleW` with a pointer to unmanaged memory before calling `PXCp_BMInsertItem`, and that memory is never released either. I still need to check how `TitleW` is filled. The `Marshal` class and the pointer field suggest an HGlobal allocation, so `Marshal.FreeHGlobal` is the matching free. If it is filled any other way, that call would be wrong.

The fix is to call `PXCp_Delete(iNumBookMark)` right after the write succeeds, before the existing reset to 0, and to free `Item.TitleW` right after the insert returns. The failure path matters as much. Today `iNumBookMark` is declared inside the `try`, so the `catch` block cannot see it. I will move the declaration above the `try` in both overloads, starting at 0. The `catch` then deletes the handle only when it is non-zero. This covers a failure before `PXCp_Init` runs, where there is nothing to free, for example when Config.xml fails to load in the first overload. It also avoids a second delete after the success path has already reset the variable.

A `try/finally` would be cleaner than repeating the delete in two places. However, the existing structure already separates success from error, and the `catch` blocks do different things. The first shows a `MessageBox` and returns false. The second rethrows with `throw ex`. Putting a guarded delete in each branch keeps those behaviours untouched. One gap remains. If `PXCp_BMInsertItem` itself throws, the title buffer is not freed, because the free runs only after the call returns. Guarding that properly needs a `try/finally` around the insert, and I should look at whether that call can throw at all.

Testing native leaks directly is awkward. A useful check is to run many merges in a row and confirm that output PDFs are still written with the expected pages and bookmarks. I would also push a merge through its error path, such as a missing Config.xml or a bad input file. That should show the `catch` reports or rethrows as before and does not call `PXCp_Delete` on a zero handle.